The service settings menu has no way to re-run the automatic LED setting. Today it only happens as part of start-up. A service engineer should be able to trigger it from the menu, with the same target as start-up: absorbance 0.5. The result should be kept in the sensor so it survives a power cycle.

The service settings menu holds ten items, indexed 0 to 9. The last ones are the fan and control-temperature limits, each edited through numin.showdialoglimitedrange inside a Select Case on the chosen index. Nothing here lets the LED auto-set be repeated. I add an eleventh item, "Auto Setting LED", at index 10 and raise menus.count to 11. I set it up with 0 where the numeric entries use 1, since it is an action and not a value to edit. The exact meaning of that argument still needs a look.

For Case 10 I create a new MenuServiceSettingsLEDAuto screen each time, inside a Using block, rather than reusing one. The screen runs its sequence only once, so a reused instance would likely do nothing on a second visit. I set aimabsod to 0.5 to match start-up, show the screen modally, then call savepolnv so the new LED level is kept in the sensor. A test should check that the item appears, that running it twice re-runs the sequence both times, and that the value persists after a restart.